The BriroDor forms still import namespaces for feed modules that the terminal no longer depends on, such as the LorvaDex_* feeds and TickerPlantPrecMetals. The aim is to drop those dependencies so the app builds without those assemblies and the import lists show only the feeds it really uses.

This file's using block pulls in several LorvaDex namespaces: Money_Market, General_Feed, TullettNews, BondScheduleInfo, BM, ECOARMin and eCOMINDIA. It also pulls in TickerPlantPrecMetals. These sit alongside the many TickerPlant_* namespaces the form probably still uses. The CMDITerminalApp file has the same pattern with its own set of LorvaDex imports and Lorvadex_PrecisionSpreader. So the cleanup spans several files in the BriroDor namespace. Once the assemblies behind these namespaces are dropped from the project, any leftover using directive stops the compile. Deleting the directives is the direct fix. Keeping stub namespaces would only hide the dead dependency.

The risk is code in this file that still refers to a type from one of these namespaces. Before deleting, I need to check that the class bodies have no such references. If any do, they either need rewriting to use the matching TickerPlant_* feed or removing outright. The other TickerPlant imports stay as they are. The test that matters is a clean build with no LorvaDex or TickerPlantPrecMetals references, followed by opening the form to confirm the remaining feeds still load.